The UI test helpers that answer a form or message box start a polling timer and give the caller no handle to it, so it keeps ticking after the test is done. The new login tests need to answer any message box during one login attempt and then stop listening, so the next attempt or test is not affected.

Right now OnForm creates a Timer with a 50 ms interval. It hooks a Tick handler that looks for a form of type T (or of the given type name) and runs the action on it, then starts the timer and returns nothing. OnMessage is built on OnForm. It records the box's title and its msgbox_text field and clicks the named button, and it also returns nothing. Because the caller never gets the timer, a message watcher that is not needed keeps polling for the rest of the process. A login that shows no message would leave that watcher waiting, and it could then catch a message box from a later test and fill the wrong seen list.

The smallest fix is to turn both into functions that return the Timer they start. Callers can then Dispose it once the form they drove has closed, and existing callers that ignore the result keep working. I prefer that over adding a stop or cancel parameter, or making the handler stop itself, because a successful login never shows a box, so a self-stopping watcher would never stop. The login helper in the new tests should dispose the message timer after ShowDialog returns. The tests should check that a correct login leaves seen empty, and that a wrong password puts "System error" first.